Scan rows expose the finding they wrap through a single-letter property, F. Code that reads rows, such as the Open folder, Defender scan and Quarantine handlers, ends up littered with `r.F.File`. That reads poorly and hides what the value is. The property should have a descriptive name that says it holds the scan finding, and every place that uses it should read accordingly. Behaviour must not change: the same rows get opened, scanned and quarantined, with the same messages. In the same spirit, the lightbox fade handler should use the conventional event-handler parameter names instead of `a` and `o`.

Today ScanRow wraps a ScanPc.Finding in a get-only property named F, set in the constructor. The CanSelect check and the MainWindow click handlers all reach through it. The folder-opening handler filters ticked rows with a non-null file and opens at most three folders. ScanDefender_Click keeps only rows whose file exists on disk, then runs ScanFix.DefenderScan per row. The Quarantine handler builds its confirmation text from each row's file or title, collects running processes for those files, and passes the finding itself to ScanFix.Quarantine. Nothing is wrong functionally; the name F just tells a reader nothing.

I'm renaming the property to Finding, which matches its type name and says exactly what it holds. I considered a shorter alias or keeping F alongside a new name. But two names for one value only invites drift, and this property is probably internal to the app, so a clean rename is cheap. The constructor parameter stays `f`. It's a local in a one-line constructor, so that's fine, and the assignment becomes `Finding = f`.

What has to change is every reference. In ScanRow that means the CanSelect expression and the constructor. In MainWindow it means the Take(3) folder loop, the existence filter, scanning message and DefenderScan call in ScanDefender_Click, and the three places in the quarantine handler: the message box list, the Running collection and the Quarantine call. I should search the whole project for `.F.` and `.F)` on ScanRow instances, since other handlers or XAML bindings may use it. A binding path of F would fail silently at runtime rather than at compile time, so XAML needs a look. Separately, LightboxFade_Completed takes `(object a, EventArgs o)`. I'll rename those to sender and e to match the other handlers. The body's near-zero opacity check is untouched.

Edge cases are only about not changing behaviour by accident. The null-forgiving `!` on File must stay where the null filter guarantees it. The `?? r.Title` fallback in the quarantine message must remain. The `Take(3)` cap and the File.Exists filter stay exactly as they are. Quarantine still receives the whole finding object, not just its file. The ✓/✗ prefix logic for Tone is untouched.

For tests, the point is that a ScanRow built from a finding exposes that same instance through Finding. CanSelect should be true when File or Auto is set and false when both are null. The constructor should still copy Result and Tone from the finding. A successful build plus a check of any data bindings against ScanRow covers the rename itself.